Typing a length for a selected line in a sketch (on a photo or on a plan) through Enter Value does not work properly: the input is not checked as a length and is not prefilled with the line's current value. Typed lengths should be accepted, stored on the line and exported.

Right now the validator switch gives RoomHeight and EMeasurementType.Measurement the length validator from NumericRangeValidator.GetLengthValidator. The default-value switch prefills from the SelectedLine.Measurement of the active SketchPolygonLineBuilder, but only for Measurement. The enum also has PolygonLineMeasurement. The request for a polygon line's length probably arrives as PolygonLineMeasurement, so it matches neither case: it gets no length validator and keeps double.NaN as its default. Two near-identical members are the root of the mix-up.

I could add PolygonLineMeasurement as a second case label next to Measurement, but that keeps the ambiguity alive. Instead I'll switch both cases to PolygonLineMeasurement and drop Measurement from the enum. The compiler will then flag every remaining user, and each one needs a look to decide its mapping. When no polygon line builder is active, the default stays NaN. A test should drag a line, select it, type 2.35 and confirm. It should then check that the saved DistoFile.xml has SketchLine Measurement="2.35" and that the PDF export's text contains "2.350 m".